The Active Directory helpers have several problems. Authenticate reports success when it is given an empty password, and an empty password should always be rejected. Listing users or groups stops short in larger directories, so some members never appear. Group names that contain LDAP filter characters such as parentheses, asterisks or backslashes produce broken or wrong searches. In current-user mode the group lookup does not reliably find the domain's naming context. All of these should work correctly, because user import and group membership checks depend on complete and accurate directory results.

Authenticate builds a DirectoryEntry from the domain, user name and password and treats a successful bind as proof of identity. A directory server can accept a bind with an empty password without checking the account, so a blank password can come back as authentic. I want to reject a null or empty password before any LDAP call and return the default false. Checking afterwards, or special-casing some error, would still depend on the server's behaviour, so an early return is simpler and predictable.

Both searches, the one in GetAllADUsers and the one over objectCategory=Group, call FindAll with no PageSize. Without paging, the server returns at most its size limit and the results are cut off with no error. Setting PageSize to 1000 makes DirectorySearcher page through the full result set. The loops over SearchResultCollection should stay the same, since paging is handled inside FindAll.

The memberOf filters put Gruppo and GruppoID straight into string.Format. Distinguished names can contain characters that have meaning in an LDAP filter, such as parentheses, an asterisk or a backslash, and a DN with an escaped comma carries a backslash. Any of these can make the filter invalid or match the wrong entries. I want to pass each value through EscapeLdapFilter before formatting. I still need to check whether that helper already exists in the file; if not, I have to write it to the usual escape rules for those characters and NUL. It should escape only the value, never the surrounding filter syntax.

In current-user mode, root is rebuilt from root.Properties["defaultNamingContext"], but root at that point is probably not a RootDSE entry, so the property may be missing or empty. Reading defaultNamingContext from a new RootDSE entry bound with the process identity gives the right base. Tests should check that an empty or null password returns false without any bind attempt, that a group DN with parentheses or a backslash yields a well-formed filter, and that a directory with more entries than the page size returns all of them.